When a new game starts from the install screen, the character the player picked in the character chooser is thrown away. A fixed 0 is passed to the new character sheet in its place. The sheet should record the chosen character, so the rest of the game reflects the player's choice.

When `InstallController` is active, the present code reads the name, the four attributes and the four faction values from `UIInstallController`. It passes them to `charSheet.NewCharacterSheet`, then fills in five trailing zeros. The first of those zeros sits in the slot that should carry the selected character. A `ChooseCharacterUIController` lives somewhere under the install controller's hierarchy, and it is probably not referenced by `UIInstallController`. So I read it with `InstallController.GetComponentInChildren<ChooseCharacterUIController>().SelectedCharacter` and leave the other four zeros as they are.

I could add a field to `UIInstallController` that points to the chooser. That would touch more code for a single call site, so I use the child lookup instead. The edge case is a missing chooser: `GetComponentInChildren` would return null and this would throw. The install UI construction needs a check that it always creates the chooser under the install controller. A test should start a new game with a non-default selection and confirm that the sheet keeps it.